The test fixture for the example's Order form and Order view names every test with a numbered "JobN_" prefix, such as Job1_OpensOnFirstOrderInBrowse or Job7_UnknownFieldIsToldAndOthersStillBind. The class summary also calls them "the jobs" of the form and view. Those numbers do not map to anything a reader can look up, so they add noise to test names and runner output. Please drop the job numbering from the test names and from the fixture's summary. Each test should be named only by the behaviour it checks. Test bodies and coverage stay as they are.

Right now OrderFormTest labels its tests Job1 through Job8. Job1 covers opening: landing on the first order in browse, and opening empty when there is no data file. Job2 is append, Job3 is edit, Job4 is save, Job5 is cancel, Job6 is closing, Job7 is the view and its binding, and Job8 is the start service running SetDefaultValues. The class summary describes the fixture as "the jobs of the example's Order form and Order view". The number is one thing tying these tests together, and it refers to a list that a reader of the test file can't see. So the prefix says nothing the rest of the name doesn't already say.

The rest of each name already describes the behaviour. EditOnEmptyListAsksForAppendFirst, SaveErrorIsToldAndKeepsInsert and ClosingDuringEditAsks all read fine without a number in front. Related tests already share words such as Cancel, Closing, Save and Edit, so they still sort near each other in a runner, or close to it.

I considered two other routes. One is to keep the grouping through NUnit categories, or by splitting the fixture into nested classes per job. That adds structure nobody asked for, and it changes how the tests appear and filter in the runner. The other is to leave the names alone and only explain the numbering in the summary. That keeps the unexplained scheme in place. The smallest honest fix is to strip the "JobN_" prefix and reword the summary to "The example's Order form and Order view, driven through their buttons." The rest of that sentence already fits.

I have to check that stripping the prefix leaves no two methods with the same name. Each stem differs within its group: OpensOnFirstOrderInBrowse versus OpensEmptyWithoutDataFile, CancelAfterAppendDropsNewRow versus CancelAfterEditRestoresValues, and so on across all groups. So the class still compiles with distinct method names. A few stems don't mention which part they belong to. UnknownFieldIsToldAndOthersStillBind and StartServiceRunsSetDefaultValues don't say "view" or "form", but their bodies make the subject clear: a view with an unknown field, and a StartProbe form. I'll keep the stems word for word rather than rename them further. Otherwise a pure rename turns into a rewrite.

Test bodies stay untouched, including the helpers SaveOrders, Open, Click and Master, and the _Forms list. Nothing calls test methods by name from code, so no other code file should need an edit. Anything outside the code that filters by these names, like a CI filter, a run script or docs that quote a test name, would stop matching. That's worth a search across the project before settling it, but it isn't a code change.

As for tests, there's no new behaviour to pin down. The check is that the fixture still builds and the same set of tests runs and passes under the new names. The count should be unchanged, and every assertion should match what the Job-prefixed versions asserted.